The Spread code no longer builds against the current GrapeCity.Spreadsheet library, whose enum members have been renamed. FontAttributes.FontSize, FontUnderline, SizeInPoints and ForeColor are not found. The same is true of AlignmentAttributes.Horizontal and Vertical and of ButtonTextAlign.TextLeftPictureRight. The code should compile again and keep its present behaviour for font toggling, font-size stepping, alignment, conditional-format colors and row-header sizing.

In this file, the font toggle switch matches FontAttributes.FontUnderline to flip underline between None and Single. The code that builds CellStateEventArgs tags a size change with FontAttributes.FontSize when `increase` has a value. Otherwise it copies each attribute that is set on the style's font (Name, size, Bold, Italic, underline) into cellStateEventArgs.Font. The enum now names these members Size and Underline, so these references fail to compile. The same kind of rename hits other places: SizeInPoints becomes Size, ForeColor becomes Color, AlignmentAttributes Horizontal/Vertical become HAlignment/VAlignment, and TextLeftPictureRight becomes TextLeftPictRight.

I'm doing a straight rename to the new member names rather than adding aliases or casting numeric values. That keeps the flag checks readable and lets the compiler show every remaining use. The logic must stay the same. The alignment code casts the horizontal value straight across and shifts the vertical value by one, and its comments depend on matching enum numbering, which probably still needs a check against the renamed enums. A search of the whole project should catch any other old names. Tests should confirm the following. Toggling underline still flips None to Single and back. A font-size step still raises CellStateEventArgs with only the size flag set. A style with several attributes set reports each one of them. Row-header width still measures with the text-left, picture-right layout.